Gamepad players have no way to learn what astral dust is. When the gem and dust counter is selected with a controller, no tooltip appears, although mouse users can probably get one by hovering. Selecting the counter with a gamepad should bring up the same explanation: "Astral Dust", followed by the line that 3 astral dust form an astral gem. This is issue 28.

The existing run test plays a dust boon at run start for a player who has seen the orb, and checks that CurrentDustCount matches the reward's stated amount. That test is a good place to pin issue 28, because the dust counter is present and meaningful at that point. The scene setup in the other file builds the combat UI. For OrbDisplay it has to set the "tooltipable" field to a new Tooltipable and add a SmartSelectable to the same object, so the counter can take selection and show its tooltip while selected. I prefer reusing the existing Tooltipable/SmartSelectable pair over a special case for the orb; it probably matches how other selectable elements show tooltips, though I still need to check that.

In the test, I first record every active Tooltip that already exists. Then I select the OrbDisplay through EventSystem.current and let the host run for 5 frames. Finally I collect the text of any new Tooltip's TextMeshProUGUI, including inactive children. The assertion should require the exact rich-text string: the bold "Astral Dust" title, then the size=89% body saying 3 astral dust form an astral gem. Comparing against new tooltips only keeps any tooltip that was already open from passing the test by accident.